In the portrait panel's viewport-loading code, the local variable that remembers one extra row to preload is named as if it marks the first visible row. It actually marks the first row below the viewport, which misleads readers. Rename it clearly without changing which portraits load.

The loop over InternalChildren reads each child's layout slot and records the Top of the first child whose slot has height, whose Bottom is past viewport.Top, and whose Top is at or below viewport.Bottom. A child is then marked visible if it intersects the viewport, or if its Top equals that recorded value. The comment above the loop already says this is "the first row that starts at or below the viewport's bottom edge". The name firstVisibleRow says the opposite, since that row is by definition outside the viewport. Anyone tuning the preload logic could read it as the topmost on-screen row and break the look-ahead.

I'm only renaming it to firstRowBelowViewport and keeping every comparison the same. Changing the logic belongs in a separate change. A test should pin the unchanged behaviour. Every child intersecting the viewport gets LoadPortrait true. Children whose Top exactly matches the first row below also get it, but a second row further down does not. Zero-height slots never count.